When ApplicationPath or FirmwareRootPath fails to read configuration, it returns the exception message as if it were a path. Callers then use that error text as a real path. Both methods should return null on failure, the same as when the key is missing, so callers can detect and handle a missing path.

Right now ApplicationPath wraps ConfigurationManager.AppSettings.Get("ApplicationPath") in a try. The catch logs "ApplicationPath Error:" plus the message and then returns ex1.Message. FirmwareRootPath has the same catch pattern. A caller therefore gets a non-null string that looks like a valid path, and probably goes on to combine or open it. The failure then surfaces later in a confusing place. An absent key already yields null, so returning null on an exception gives callers one signal for "no usable path". Throwing would also work, but it would change the contract more sharply for every caller.

The log line stays, so the error is still recorded. The comment on ApplicationPath needs updating to describe the null return. Callers of both methods still need a look, because some may assume a non-null result and now need a null check. A test should force the configuration read to throw and assert that the result is null, not the exception text. It should also check that a missing key still gives null.